Staff passwords are kept in ls_staff exactly as typed. Login compares that column to the entered text directly. We want a salted hash stored on every path that writes a password, and login checking the entered password against that stored hash.

Today the login method reads the 密码 column into Psd. Once the staff state is 正常, it accepts the login when Psd equals Password under an ordinal comparison. Every writer stores the raw text: LSStaffDAO.Ins, the bulk import loop and UpStaffPsd. So storage and verification have to change together. I'll add HashPsd and CheckPsd to LSConfigStringDAO, using PBKDF2-SHA256 with a 16-byte random salt, 100000 iterations and a 32-byte output, stored as "salt.hash" in Base64. HashPsd goes into the three writers, and this login branch calls CheckPsd(Psd, Password).

I can't hash the input and compare strings, because the salt is random on every call. The check has to re-derive the hash with the stored salt, and it uses FixedTimeEquals. Rows written before this have no hash, so they will probably need a migration. A plaintext value without exactly one dot returns false, and one with a dot may throw inside FromBase64String. Any other code that reads or compares 密码 still needs a look. Tests should check that a hash round-trips, that a wrong password fails, and that two hashes of the same password differ.